The shared schema has renamed two fields of the SystemSettings table. The column that pairs with Setting_Name to identify a row is now Category instead of Ticketing_Type, and the value column is now Setting_Value instead of Field_Value. The SystemSettings data-access class still uses the old names, so it no longer builds against the updated schema.

It needs to compile again and behave as before. Settings should still list, insert, update, look up and delete by the pair of setting name and category, and the single-value lookup should still return the stored value.

Today the class reaches the row-key column through `Unique.CAIRS.Common.Schema.SystemSettings.Fields.Ticketing_Type` in many places. It sets the helper's `PrimarySortField` from it. It resolves `Value_field` and `Value_Field_Local` through `ss.Fn` for the duplicate-name check, and it uses it as the `value_fied` column when building the table. It reads the value out of `p_modelState.HashTable` with it, and it puts it into the `AND` clause of the select and delete commands. The single-value lookup selects `Fields.Field_Value` with `Fn(..., False)`. All of these are enum members that the schema no longer has.

The cause is the schema rename, not anything in this class's logic. The companion classes are being moved to new member names in the same pass: `Maintenance` for the security monitor and service manager, `SwitchSync` for the port fields, and `WorkOrder` for the view and association fields. So the job here is to point every reference at `Fields.Category` and `Fields.Setting_Value`. I'm not adding an alias, and I'm not falling back to string literals. Column names stay resolved through `ss.Fn`/`schSettings.Fn`, as everywhere else. Hard-coding "Ticketing_Type" as a string would compile, but it would drift from the schema and defeat the point of `Fn`.

`PrimarySortField` is the one place built from the enum's `ToString`, not from `Fn`. After the rename it yields "Category" rather than "Ticketing_Type". I still need to check that the sort field expects the member name and not a mapped column name. If it used the member name before, this keeps the same pattern.

While I'm in the duplicate-check search, I'll pass `DbType.String` explicitly on the two `Search.Item` entries for name and value. The update and delete paths already give `DbType.String` to `AddSQLExpression`, and `Maintenance` passes `DbType.Guid` to its `Search.Item`. Stating the type keeps the lookup's parameters consistent with the other paths instead of relying on whatever default the item picks. Both values are strings already, so the results should not change.

The risky edge is the hashtable keys. `value` and the delete path's `value` are read with keys built from `Fn(...Category)`, and the comments say a missing entry makes `ToString` throw before anything happens. If `Fn` now yields a different key than callers put into the model state, every update and delete would fail that way. So the callers that fill the model state, and probably the client-side field names, still need a look. The comments here still say "Ticketing_Type", and one notes that `Do_List`, `Do_InsertBegin` and `Do_Insert` pass display names as literals. I need to check whether any of those literals name the old field, because a rename there has to stay in step with `m_settings`.

A test should first pin down that the class compiles against the new schema. Then it should round-trip a setting: insert one with a name and category and find it again by that pair, update it, and delete it. Deleting one category must leave a same-named setting under another category untouched. The single-value lookup should return `Setting_Value`, and the list should come back ordered by category. A model state missing the category entry should still throw before any delete runs.